When a saved Scheda is opened in FrmScheda, its stored Emissione and Scadenza dates can be shown wrongly in the date pickers. How they show depends on the machine's regional date format. The pickers should show exactly the dates that are stored, so that later saves keep the right values.

Right now, when the row has Emissione or Scadenza, the form ticks the matching checkbox and fills DtpEmissione and DtpScadenza by setting their Text property to the result of Dbl.GetDato. Going through Text turns the value into a string, and the picker then has to parse that string back into a date using the current culture. Day and month can be swapped, or the string can fail to parse. In that case the picker probably keeps its old value, and the form does not report it.

Setting Value with the value that GetDato returns skips the string step. That only works if the value is a DateTime, or something VB can convert to one without depending on a format, so I still need to check what GetDato returns for these columns. The null checks stay as they are. A test should load dates whose day is 12 or lower, such as 3 April, under different regional settings, and check that the picker shows the stored day and month.